Several enemy comments describe vertical movement backwards. MidEnemy4's spawn, movement phases and safe-zone check are documented as if decreasing y moved the enemy upward. They should match the field's actual orientation so nobody "fixes" correct code to fit wrong comments.

In MidEnemy4, y starts at 560 plus up to 59 and then drops by VELOCITY for the first 110 frames, and outOfSafezone returns true while y < 480. The comments read this as spawning below the field and rising, with y < 480 meaning "still entering". MidEnemy8 makes the orientation plain: it dies once y < -100, and that exit is off the bottom edge. So the field's y axis probably grows upward. A spawn near 560–619 is then above the view, decreasing y means descending, and y < 480 means the enemy is already on screen.

The code is consistent with itself. Only the wording is wrong, so I only correct comments and leave coordinates and conditions alone. That means the spawn note, the phase note in Move (descend, hold until frame 550, then climb out) and the safe-zone note in MidEnemy4. MidEnemy8's summary and its exit comment get the same fix, and any other enemies whose comments share the inverted wording still need a check. Nothing in the runtime behaviour changes, so no test is affected.